In the theme editor, changes the user makes through a row's controls (the choice dropdown, the font-family box, the plain text input, the accent mode selector and the colour picker) are written straight into the row's value. That skips the row's proper edit path, so these changes are probably not recorded the way a deliberate user edit should be, for example in how authored versus inherited values are tracked. Every user-driven change from these controls should be handled as a real edit. Rebuilding the rows must still never count as an edit.

Right now every editor control in the row-building code ends with a plain `row.Value = ...` assignment. That covers the `ComboBox` for choice rows, the `AutoCompleteBox` for font families (on text change, on lost focus and on Enter), the `TextBox` for general values (on the same three triggers), the fixed/system accent `mode` selector, and the colour `picker`'s `ColorChanged` handler. Most handlers already check `_rebuildingRows` or `displayedValue` so that a rebuild doesn't write back a value the row already holds. The comment about not turning "an inherited value into an authored one" shows that a write is meaningful in itself, not only the value it carries.

The row type already has an `Edit` method, and that is the entry point meant for user changes. A bare setter assignment probably skips whatever `Edit` does beyond storing the value, such as marking the row authored, flagging unsaved changes or notifying listeners. I'll confirm what `Edit` does. Either way, the view should treat these handlers as user edits and call `row.Edit(...)`, passing exactly the same argument each assignment computes today. The expressions stay as they are, including the `?? row.Value` fallbacks and the accent expression that picks "SystemAccent", a parsed fixed colour, or `effectiveAccent`.

I could have put the extra behaviour into the `Value` setter itself. But rebuilds and other internal code probably set `Value` too, and making the setter do edit bookkeeping would blur the line that `_rebuildingRows` and `displayedValue` are there to protect. Keeping the setter plain and routing only UI handlers through `Edit` keeps that distinction explicit. All the existing guards stay exactly where they are.

There are some edge cases to watch. A null `ComboBox` selection, or a null text, now calls `Edit` with the row's current value, so I need to check whether `Edit` treats an unchanged value as a no-op or still marks the row as authored. In the colour picker handler, `Edit` runs and then `input.Text = row.Value` is assigned. That probably fires the text box's property-changed handler, and if the text differs from `displayedValue` it calls `Edit` a second time with the same value. That repeat should be harmless, but it depends on `Edit` being idempotent. Lost focus and Enter can also both fire for the same value, which raises the same concern.

Tests should confirm that each control kind (choice, font, text, accent mode, picker) routes the user's change through the edit path with the expected value. They should also check that a row rebuild causes no edit, and that tabbing out of an untouched text field leaves an inherited value inherited.